In the order manager's square-metre conversion, two overloads (one writing to a grid row, one to a data row) compute the number of rolls in a local called `result1`. The name says nothing about what the value is, yet it drives the carton count, the loose-piece remainder and the rounded quantity written back. The comments around it have to keep saying "result1" too, so the code is harder to read and review than it should be. Please give this value a descriptive name in both overloads, with the comments to match. The computed results must not change at all.

Both overloads follow the same pattern. If package and acreage are both positive, they divide quantity by acreage to get a whole number of rolls. For a non-negative quantity it is rounded up with Math.Ceiling. For a negative quantity it is rounded down with Math.Floor. That count is stored in `result1`, a long in the grid overload and an int in the data-row overload. Cartons come from `result1 / package`, and loose pieces come from `result1 % package`. Quantity is then rewritten as `result1 * acreage` and formatted with "F6" into the M2 cell or column. The value means "number of rolls", but the name hides that, and the comments explaining the truncation have to talk about "result1".

I'm renaming it to `pieceCount` in both methods. I'm also updating the comments that mention it, so they read as "pieceCount / package is long division" and "for a positive pieceCount". The other obvious choice is a helper that returns the roll count, cartons and pieces together, since the two overloads nearly duplicate each other. That would be a behavioural refactor, though. It would also have to bridge the long and int types, and the int path converts with Convert.ToInt32. The goal here is readability with zero risk, so a local rename is the right size of change. Merging the two can be looked at separately.

There is one subtle point, and I'm deliberately not touching it. The division is integer division, so Math.Floor and Math.Ceiling see an already-truncated quotient. For a negative count the carton figure is truncated toward zero, as the existing comment explains with -25 / 10 giving -2. The rename must keep exactly the same expressions, so operator order, the casts and the long or int types all stay as they are. The declared types stay as they are too: long in the first overload and int in the second. I'll check that every occurrence is renamed, including the modulo line and the quantity write-back, so no stray `result1` reference is left behind.

The same kind of tidy-up is happening next door. In the code that walks dgvOrderDetail rows, the misspelt `factOccpyQuantity` becomes `factOccupyQuantity`. These are local variables, so no bindings, column names or cell keys such as "M2" or "FactOccupyQuantity" change.

If there are tests, they should pin down that the outputs do not change. Quantity 25.3 with acreage 2.5 should still give 11 rolls and quantity 27.5. With package 10, 25 rolls should still give 2 cartons and 5 pieces. A negative quantity should still round down to whole rolls, with cartons counted toward zero. When package or acreage is zero, the conversion block is skipped and quantity is written back unchanged, only formatted. Running these cases against both overloads confirms the rename is purely cosmetic.